Creating a ProcessWatcher for a process id that does not exist should fail only at the caller, as an ArgumentException that can be caught. Right now the object's finalizer crashes afterwards, which can kill the whole application even though the caller handled the error.

The finalizer of ProcessWatcher calls CpuUsageCounter.Dispose() unconditionally. Its own comment says it also runs when the constructor threw before the counter was assigned. In that case the counter is null, so the finalizer throws a NullReferenceException on the finalizer thread. An unhandled exception there normally ends the process, even though the caller already caught the ArgumentException from the constructor. I could suppress finalization in the constructor's failure path instead, but a null-conditional dispose in the finalizer is smaller and covers every early exit, so I'll use `CpuUsageCounter?.Dispose()` and update the comment.

The test host hides finalizer exceptions (legacyUnhandledExceptionPolicy), so an in-process test would pass either way. Instead I start a child `csharp` process that references the assembly. It constructs with `int.MaxValue`, catches and prints the exception type, then forces `GC.Collect` and `WaitForPendingFinalizers`. The test asserts that the output is "ArgumentException" and that the exit code is 0.